Several local variables in MusicPlayList have throwaway names such as `tmp` and `tmpAS`, so a reader cannot tell what they hold. This is part of a wider naming cleanup across the scripts. They should get descriptive names, and the audio behavior must stay exactly the same.

In the setup code, MusicPlayList writes 0 to the "Audio" PlayerPrefs key in one branch. It then reads that key into `tmp` and sets `_isActive = true` when the value is 0. In `Start`, it collects the child AudioSource components into `tmpAS`, assigns index 0 to `_player` and index 1 to `_voicePlayer`, and turns on `Application.runInBackground`. Neither name says what the value holds. I'll rename them to `audioSetting` and `audioSources`, in line with the other renames in this pass (`scale`, `skillList`, `levelId`).

Both variables are locals, so no serialized fields, public members or other callers are affected. Nothing else in the project needs to change. The reliance on at least two child AudioSources, and their ordering, is left untouched. No new test is needed beyond compiling and checking that music and voice still play as before.